The interaction and input code is full of misspelled identifiers: a click flag spelled "isClcked", a wall field "_wallThatPlyerInteractWith", a method "PrefromBehaviour", another called "CalculateKickPoiterAngle", plus similar typos in the player, wall and height-mark code. They make the code hard to search and read, and they invite new code to copy the typos. I want these names spelled correctly across the project, with gameplay unchanged and the existing tests still compiling and passing.

In InteractionController, PrefromBehaviour updates the interaction timer, positions the kick pointer at the player, and sets its angle from CalculateKickPoiterAngle. When InputAnswer.isClcked is true, it launches the kick along the pointer vector and finishes the interaction. BeginInteraction stores the wall in _wallThatPlyerInteractWith, and CalculateInteractionParameters passes that wall to the angle-range and vector calculators. None of the logic is wrong. The only problem is the spelling, and the same typos reach across files through the InputAnswer struct, Player, InputModule and the tests.

This is a pure rename, so each name has to change together with every place that uses it, or the build breaks. The public ones matter most. isClcked lives on the InputAnswer struct and is set in InputModule and asserted in RuleTests. PrefromBehaviour is called from Player.PreformInteractionBehaviour. I am renaming it to PreformBehaviour rather than PerformBehaviour because the skill movement controller already exposes PreformBehaviour and the player state is preformingSkill. Matching that keeps the two controllers consistent, and fixing "Preform" everywhere can be a separate pass. The private names, the wall field and CalculateKickPoiterAngle, only need changing inside this class.

The risk is in anything Unity serializes by name. Public fields like DestoryRange and MarkDisntaceInterval on the height-marks controller probably lose values set in the inspector or in scenes once they are renamed. Those need a look, and possibly FormerlySerializedAs or a re-check of the scene values. The rename will probably also touch the wall-construction parameter names, PlaygroundInstance.InteractionBegunWithWall, and the point-count and spawn-queue methods. The click test in RuleTests should keep checking isClicked and isDoubleClicked after the rename, which confirms that behaviour did not change.